The tariff importer misbehaves on bad input. An XML file with no Tarifa element crashes the import instead of showing a clear message, and a failed XML import can leave the file open. Users should get a readable error and still be able to edit or reuse the file.

In Xml(), the importer loads the document and casts the first "Tarifa" element to XmlElement, then calls GetElementsByTagName on it. When the file has Material elements but no Tarifa, the cast gives null and that call throws a raw exception. I'll check for null and show the existing TARIFF_DIALOG_ERRORXML resource, which should begin with "No se ha encontrado el elemento Tarifa en el archivo XML.", and then return. Checking early is simpler than wrapping the whole method in a catch. Separately, the catch inside the Material loop closes SqlConn and returns but leaves srImport open. That keeps a handle on the file, so srImport must be closed there too.

The tests cover both fixes. The first rewrites the XML file without a Tarifa element and asserts that exactly one dialog appears and that its text starts with that message. The second test, after an import run, writes an empty string to the file. If the importer still held the file, that write would probably fail with a sharing error.